An AesAlgorithm created with only a key cannot decrypt its own output in CBC mode. Encryption uses a random IV that is thrown away, so decryption uses a different one and fails or returns garbled text. A key-only instance should round-trip in any IV-using mode. Configured-IV and ECB output must stay as they are. Tests should also cover RSA with OAEP-SHA256 and PSS.

When no IV is configured, Encrypt keeps the random IV that Aes.Create generated, and that IV never reaches the output. Decrypt then calls Aes.Create again and gets a different random IV. In CBC mode the first block decrypts wrongly, so the round trip fails. I plan to write that IV at the start of the ciphertext, before the encrypted data. Decrypt will read it back as the first block, with an offset of aes.IV.Length, and decrypt the rest. A fixed default IV would also make the round trip work, but then the same plaintext would always give the same ciphertext. Carrying the IV keeps it random and still lets Decrypt recover it.

The prefix applies only when _ivBytes is null and the mode is not ECB. ECB ignores the IV, and output from a configured IV should keep its current layout. In the tests I add a key-only round trip through EncryptBase64 and DecryptBase64 in CBC with PKCS7. This fails today and checks the prefix handling. While editing the RSA test, I also add an OaepSHA256 encrypt/decrypt round trip and a PSS sign/verify with SHA256, so that padding modes beyond OaepSHA1 and Pkcs1 are covered.